The scroll-list refresh methods across our UI modules name their temporary HotfixCurrencyLoopBaseInfo collection just `list`. That name says nothing about what it holds and reads awkwardly beside fields like `_list` and `rankList.list`. Rename it to something descriptive throughout, with no change in behaviour.

In the card shop's RefreshList, a local called `list` collects one HotfixCurrencyLoopBaseInfo per entry in NewMysteryAppendManager.Data.cardShop. Each entry stores its card under the "info" key in hotfixExtendedDict. The local then goes to `_cardSv.Init` with -1 and a flag that follows isShowAnim. Other panels build these loop lists the same way, so I want one naming convention everywhere. I'll call it `infos` when nothing else in scope uses that name. Where a method already has an `infos` variable, such as the parameter or cast in the item and popup handlers, I'll use `loopInfos` so nothing gets shadowed or redeclared.

This file has no `infos` in scope, so `infos` fits. The rename has to cover the declaration, the Add call and both Init branches, or the file won't compile. Nothing else changes: the dictionary key, the element order, the -1 argument and the animation flag all stay as they are. No new test is needed beyond confirming the build and that the list still opens with and without animation.